Queuing a message in the message system currently requires every argument, even when the caller has no callback and does not want the message to time out. Call sites end up padded with `false` and `null` just to satisfy the signatures. Callers should be able to leave out these trailing arguments and get the obvious behaviour: no timeout and no callback.

The three queue methods, AddStaticMessageToQueue, AddTimedMessageToQueue and AddInputMessageToQueue, each take a trailing MessageEvent callback, and the static one also takes a timeOutEventually flag. Each method builds a Message, adds it to messages, calls MessageAdded and returns messageTextBox. Many callers probably pass `false` and `null` here for nothing, which is noise. Adding overloads would work, but it multiplies entry points. C# optional parameters fit better: default the callbacks to null and default the static message's timeOutEventually to false.

I am leaving timeOutEventually required on the input method. That keeps the change small, and whether an input prompt should expire is a choice the caller should make explicitly. The Message constructor probably already copes with a null callback, because callers pass null today, but that is worth confirming. Existing call sites keep compiling. Other files can then drop their redundant arguments. A test should check that a static message queued with only the ID, icon and text behaves exactly like one queued with explicit `false` and `null`.